Button click handlers across the menus call SoundManager.PlaySound with bare numbers, 111 for the click and 119 for the menu-transition sound. Nobody can tell which sound a number means, and typos go unnoticed. The calls should name the sound they play.

The share menu's Facebook, SMS and Twitter handlers each call SoundManager.PlaySound(111) before doing their work. Many other menus do the same, and most navigation buttons follow it with PlaySound(119). The numbers mean nothing where they are used. Since a stray digit still compiles, a wrong sound or a missing clip would only show up by ear. I want one place that maps names to these ids. Then each call site reads as the button sound or the fade sound, and the ids can change later without hunting through every menu.

I'll refer to the ids through named members on IdSons: BUTTON2 for 111 and FADE_MENU2 for 119. They must keep the exact same values so behaviour doesn't change, and PlaySound's parameter type has to accept them. Whether IdSons uses constants or an enum, and what PlaySound's signature should be, still needs a look. Every 111 and 119 call site has to switch together, including MenuBar, where the spacing varies. Any leftover bare numbers should be grepped for afterwards. A test should check that each named id still resolves to the clip the old number played.